The wide-string helpers in Module1 have cryptic three-letter names such as wtd, wru, wrw, wux, wuw, wvf, xra and wti. Call sites that copy, assign or free a NativeWideString inside packed records, score objects and binding buffers are hard to read. A reviewer cannot tell whether a line constructs a fresh copy into raw storage, assigns over a live string, or releases one. The narrow-string helpers and the color clamp have the same problem. Give these helpers names that say what they do, so that ownership and lifetime at each call site can be checked by reading the code. Behaviour must not change.

In this file, the record-fill loop and the copy loop both step through 60-byte records with a one-byte field at offset 0 and strings at offsets 4 and 32. For each string they call wtd, which forwards to AssignWideString. The optional-style store calls wtd when its flag byte is set and wru on fresh storage. wru forwards to ConstructWideString, and the comment there says the flag is raised only after that. The ApplyScore factory calls wru at offset 12. ReleaseScoreText and the nested-binding release functions call wrw, which forwards to DestroyWideString. The names hide an important difference: wtd assumes a live target, while wru assumes uninitialised memory. Mixing them up would leak or read garbage, and nothing at the call site warns about that.

I will rename the thin wrappers themselves and not point callers at ConstructWideString, AssignWideString and DestroyWideString directly. Callers across several partial files use the short names, and keeping the wrappers keeps this change a pure rename that is easy to review. The new names say what each wrapper does: CopyConstructWideString, CopyAssignWideString and FreeWideString. CopyWideString also forwards to ConstructWideString, so CopyConstructWideString duplicates it. Merging the two is out of scope here; a plain rename keeps the risk low. The same pass renames the other helpers where they are defined: wuw, wvf, xra, wux and wti. It also covers wsf, the narrow-string helpers wwe, wwg and wvj, and wzm, which the brightness code uses.

Every reference in every partial file of Module1 has to move at the same time, because the old names will not exist afterwards. That includes the range copy that assigns at _Dest, the spirit and bind release functions, and WritePadded. Anything I miss will fail to compile, so the build itself checks that the rename is complete. The comment in AdjustColorBrightness names wzm() and needs to follow the rename, otherwise it points at a name that no longer exists. Argument order and pointer offsets stay exactly as they are: target first, then source, with offsets 4, 12 and 32 unchanged.

No behaviour changes, so the tests should show that nothing moved. Filling and copying a range of 60-byte records should give equal strings at offsets 4 and 32 and copy the byte at 0. Building and releasing an ApplyScore should copy the search text and then leave an empty string. The optional store should go through construct on first use and assign afterwards. WritePadded should give the same padded output for centered, odd-width and prefix-space cases.